The Android UI fragments and adapters have built up many `using` directives for namespaces they no longer reference. The linked-documents fragment is one of them. This causes IDE warnings and noise, and it hides the real dependencies between the UI layers. The unused imports should be cleared so each file lists only what it actually uses, with no change in behaviour.

The linked-documents fragment still imports several namespaces it no longer seems to use: Core.Services.Enums, Core.ViewInterfaces.Navigation, Droid.Ui.Dialogs, GeneralStructure.Constants, Servises.LifecycleManager and VeiwInterfaces. The surviving imports cover what the class body probably relies on, such as ViewPager, the adapters, the search fragments, UiUtils, EventAggregator, IOC and logging. The same leftovers show up across the Jalvaza, Workflow, Search, Save and adapter files, so I am sweeping all of them in one pass rather than fixing files one at a time.

Removing a using directive only changes the meaning of a file if a type or extension method still resolves through it. The usual failure is therefore a compile error, though an extension method or a type name could also resolve differently. Aliases like `Compare`, `DocumentType` and `WSBoundarySettingsExceptOnePopulated` need the same check. I should confirm that each removed namespace has no extension-method consumers before dropping it. No new test is needed: a clean build with no new warnings, plus the existing suite passing unchanged, shows that behaviour is preserved.